The skill-up test checks the speed and accuracy labels by building the expected strings from LanguageManager. If localisation breaks or returns the wrong value, the test still passes. It should check the literal English text the player actually sees.

Right now the assertion after spending skill points builds its expected strings from LanguageManager.Instance.GetTextValue("Speed") and GetTextValue("accuracy_main_spec"). That is the same lookup the panel itself uses, so the test only proves the panel agrees with the language manager. A missing key, a wrong translation or an unloaded table would change both sides equally and go unnoticed. I want to pin the rendered text instead: "Speed: 2" on speed/num and "+5% hit chance" on accuracy/info.

This ties the test to the English locale. Other tests in the project probably already pin culture or language, but I need to check that this test's setup runs under English. Otherwise the literals fail for an unrelated reason. The expected text also carries the spacing the panel should produce. The old version checked that only for speed, since for accuracy it simply appended the looked-up value. The remaining checks (every skill at "2", free_skill_points at "0", the plus button and level_up being hidden) stay as they are.